When a network connection attempt returns an error code that this class does not know, connectionSuccessful treats it as success. The caller then assumes the share is usable when it is not. Only a genuine success, or a code meaning the mapping already exists, should count as usable.

Today connectionSuccessful works as a deny list. It switches over a set of named failure codes such as ERROR_ACCESS_DENIED, and for those the switch's cases presumably return false. Anything that falls through to default reaches an unconditional return true. So 0, ERROR_ALREADY_ASSIGNED and ERROR_DEVICE_ALREADY_REMEMBERED pass, which is right. But any code the class never defined also passes, and the existing comment even warns that a new constant has to be added to the switch by hand to count as a failure.

I flip the final return into an allow list: true only for 0, ERROR_ALREADY_ASSIGNED or ERROR_DEVICE_ALREADY_REMEMBERED. The switch stays as it is, so its named cases keep returning whatever they return now, and I rewrite the comment to match. I'm not removing the switch, because its cases probably do more than return false, and that still needs a look before touching it. Tests should check that 0 and the two "already" codes return true, and that a named failure code and some arbitrary undefined value return false.